The receipt print test finds the shop name and the last alignment escape before it with culture-sensitive string searches. Control characters in the printer output can make those searches return wrong positions depending on the machine's culture settings. The check that the name is centred should behave the same everywhere.

The test decodes the printed bytes with code page 858. It slices the text up to "Buurtwinkel De Molen" and looks for the last "\u001Ba" in that slice. Two characters past that match should be the alignment parameter, and the test expects '\u0001', which means centred. Both IndexOf and LastIndexOf currently use the current culture. Under culture-aware comparison an ESC control character can probably be given zero weight. If so, "\u001Ba" can match a bare "a", and the +2 offset lands on an unrelated character. Whether that happens depends on the globalization settings of the machine running the test.

Passing StringComparison.Ordinal to both calls keeps the expressions as they are and makes the match byte-exact. It also satisfies analyzers that flag culture-implicit string comparisons. Searching the raw byte array would also work, but the text is already decoded and the other assertions run on it. The test should still pin down that the last alignment escape before the shop name selects centring. Other culture-sensitive searches in this test project still need a look.